Tile number and colour slot in a tile cell overlap on bit 18. Setting a colour slot corrupts the tile number, and setting a tile number clears part of the colour. A cell with colour slot 1 and tile 0 reads back as tile 262144. The two fields should be fully independent so that edits to one never change the other.

In this file, the tile-setting method ORs 0x7FFFF into Mask, which covers bits 0 to 18. The colour-setting method ORs 0x7FC0000, which covers bits 18 to 26. Bit 18 is in both, and a comment here already admits the overlap. The root cause is the layout: the colour index starts at bit 18 while the tile index runs through bit 18. Bit 27 sits unused, so the fix is to move the colour field up by one, to bits 19 to 27. That matches 511<<19 = 0x0FF80000, and the fields no longer touch. Shrinking the tile range instead would cut the tile max, so that is the wrong choice.

Mask here has to become 0xFF80000. The same literal is repeated in the other resource variants and needs the same update. I'll also drop the overlap comment. Any stored data that uses the old bit-18 layout probably needs a conversion path, and that still needs a look. A test should set colour 1 with tile 0 and check that tile reads 0. It should also set the max tile and max colour and confirm neither clobbers the other.